Each journey test class carries its own copy of the same plumbing. There is a drag that aims the finger below the target to allow for the item's pickup offset, a count of how often a clip was played, and door builders. Every test also threads a station variable through and calls the engine host directly to step and run. The drag-and-drop tests are one example. The copies drift and make the tests hard to read. I want these tests on the shared test base the other journey tests use, with every assertion unchanged, so the drag-and-drop behaviour is checked exactly as before.

Today the drag-and-drop test class derives from GameTest. It keeps two private statics. Drop takes a Station, an item and a target, drags the item's position to the target lowered by `item.pickupOffset` over 20 steps, and then runs the engine for a second. Played walks every AudioSource in the scene and counts matching entries in `PlayedClips`. Each test begins with `Station s = Station.Build(...)` and calls `EngineHost.Step` or `EngineHost.Run` itself. The rooms, menu and heart tests repeat the same pattern with their own helpers, such as a Door builder, and are moving to a shared base that offers Build, Step, Run, Tap, Door, At, Add, Drop and Played. The station becomes a field `s` that Build sets.

Moving this class onto that base means the local Played can go, since the base already provides it and the heart tests already rely on it. The local Drop clashes with the base's Drop, which takes an item, a target and a step count. If I kept a local method with that name, it would overload or hide the base method and leave readers unsure which one runs. So I am renaming the local wrapper to Settle. It calls the base `Drop(item, target, 20)` and then `Run(1f)`. The name says what the extra second is for: letting a dropped item land or snap before the assertions look at it.

The main risk is the pickup offset. The old helper aimed the finger at `target - (0, pickupOffset, 0)`. Settle passes the target unchanged. This only works if the base Drop applies that correction itself. I still need to check the base implementation before relying on it. If it does not apply the correction, every drop lands `pickupOffset` too high, and the containers that test by collider overlap may accept or reject the wrong items. The step count of 20 stays the same as before, so the drag speed does not change.

The test bodies otherwise keep their shape. `Build(Scene.Type.Garage)` replaces the local station, and `s.Sound`, `s.Item`, `s.At` and `s.Character` keep working through the inherited field. `EngineHost.Step(3)` becomes `Step(3)`, and the lone `EngineHost.Run(0.2f)` in the slot test becomes `Run(0.2f)`. Static factories such as `Station.Clip` and `Station.Slot` stay as they are. The floor-surface helper further down in the file probably needs a look too: if it takes the station as a parameter, it may be simpler to read the field, but that is optional. xUnit creates a fresh instance for each fact, so holding the station in an instance field does not leak state between tests.

Edge cases to watch: Played now counts through the base. It must still count every source in the scene, not just the station's Sound object, or the flashlight thud counts of 1 and then 2 will fail. The kits loop drops three items onto one shelf in turn. It depends on each Settle waiting the full second before the next drag, and the wrapper keeps that wait.

No new test is needed. The existing assertions are the specification and must pass unchanged. They check that the flashlight is refused by the plate and lands on the floor with one thud, is taken by the hand as kinematic without a second sound, and falls again with a second sound. They check the sorting orders of shelf and bench items, the table pushing the book back to an offset of 1.5, the vase falling to `Station.FloorY`, the kits seating one per place, and the hook, holder and plate snapping their items. Any pickup-offset mismatch in the base Drop would show up in these position and parent checks first.